The notch check picks the notch factor k_n from the timber's material group, but the group numbers it uses don't match the material tables. Glulam such as GL24h gets the softwood value. Konstruktionsvollholz and several other groups get no k_n at all, so k_90, k_v and R_d come out as zero. Each kind of timber should get its correct k_n: solid softwood and hardwood 5.0, glulam 6.5, LVL 4.5.

get_Statik_Ausklinkung sets k_n with a Select on charWerte.MatGrpIndex. The cases are 0 and 3 for 5.0, 1 and 13 for 6.5, and 2 and 6 for 4.5, with no Case Else. The labels on those cases don't fit the groups the tables actually use. As a result, glulam group 3 ends up with 5.0 instead of 6.5. Groups 12, 14, 22, 4, 15 and others are not listed, so they keep whatever k_n was there before, which is 0 on a fresh structure. The grouping I mean to use is solid softwood and hardwood (0, 1, 12, 13, 14, 22) for 5.0, glulam (3, 4, 15) for 6.5, and LVL (5, 21) for 4.5. Groups still outside those lists still fall through with no value. Whether to add a Case Else or a hard default is something I haven't settled, and I'm leaving it open.

The same wrong numbering shows up elsewhere. The k_c90 Select in M12 needs the same regrouping, and the material-index list for the screw minimum thickness in M03 should take in GL 24c and GL 28h. The M08 test with hand values has to be updated for k_n = 6.5. A new test should loop over the materials and pin k_n, plus an R_d check for KVH.